After signing in, the main window never links to the shop's panel. Nothing connects to the backend's socket.io, so no orders or cancellations from the panel arrive and none print. When a link does come up, the app does not announce the printer to the backend or get its events. Main should connect once it opens, and should do the same again on every reconnect. In offline mode it should stay unlinked and show the offline state.

Today the constructor sets up the display-settings hook and calls initForm, but nothing creates a SocketManager. The handlers SocketManager_Connected, Disconnected, Reconnecting and Error exist, yet nothing hooks them to anything. The Connected handler only calls onInitUserInfo. I want to connect from the form's Load event, not in the constructor, so the window handle exists before any callback touches the UI. In connectSocket I first check Program.RnadSetting.is_offline and, if it is set, call OnOffline and return. Otherwise I build the manager on base_url, subscribe the existing handlers, keep it in _socketManager, show the progress indicator, and run ConnectAsync through Helper.SafeExecuteAsync so that a failure is logged rather than thrown.

A reconnect probably gives a new underlying socket. So the Connected handler has to do the whole setup each time: call onInitUserInfo, register the event handlers through socketOnInitial, arm a one-shot init timeout, and send init_printer through sendInitInfo. I cancel any earlier timer first so that reconnects don't pile them up. Whether socketOnInitial can register twice on the same socket still needs a look. Tests should sign in to Main, wait until SocketManager.IsConnected is true, and check that panel emits print. They should also stop the backend, bring it back, and confirm that queued offline orders get sent once the link returns.